The supplier screen has no way to add a single supplier or to correct one. Today a supplier can only be added by importing an Excel file, and it can only be cancelled from the list, so a mistyped name, phone number, credit term or discount cannot be fixed in the program. Staff need to add one supplier and edit an existing one from the supplier list, the same way they already can with customers, and each should be controlled by its own access right. The picker opened from buy and other forms should stay search-and-pick only. Offline mode should not allow supplier changes.

Right now fSupplier reads the AddSupplier and CancelSupplier rights into m_bCanAddSupplier and m_bCanCancelSupplier. It shows btAddFromExcelFile and btDelete only in list mode (iMode 0). In picker mode, Enter on the grid and the grid's activation handler call OKClick, and in list mode they do nothing. The class summary says it outright: suppliers come in through fSupplierAddFromExcelFile and are cancelled here. Nothing lets anyone type in one supplier or change the fields of an existing one.

fCustomer already solves this with fCustomerAddEdit and EditCustomer, so I'll follow that pattern rather than invent a new one. A new fSupplierAddEdit dialog handles iMode 0 for add and iMode 1 for edit. It writes the same Supplier columns the Excel import writes. I considered extending the Excel import form or editing cells in the grid directly, but the import form is built for files, and in-grid editing would skip the validation and officer/time stamping a save needs. A separate right, read with GetAccessLevelAllow("EditSupplier"), goes into a new m_bCanEditSupplier. That gates btEdit, Enter on the grid and the activation handler in list mode. Picker mode keeps calling OKClick and never shows btAdd or btEdit, because the narrower picker window only has room for its search and pick buttons.

When myClass.m_bOffLineMode is set, I'll clear all three rights: add, edit and cancel. That matches what the fCustomer comparison describes. It also means cancelling is no longer offered offline, which is a behaviour change for btDelete that I mean to make.

EditSupplier refuses anything but exactly one selected row and warns, then refocuses the grid if it has rows. It fills the dialog from the current row's cells. Numbers are converted explicitly: Credit as an integer, POCreditMoney and DiscountP through myClass.GetDecimalPlacesFormatString(), and CurrencyID into m_lCurrencyID so the dialog can select the matching currency in its combo. The status checkbox is checked for any non-null Status, read from SupplierDataSet's Supplier table at the grid row's index. I also pass m_bCanCancelSupplier to the dialog, probably so it can stop someone without the cancel right from changing the status there.

After a save, the dialog adds the supplier's row to fParent's grid or refreshes it from the database. To keep those columns identical to the grid's, I'll make m_strSelectSupplier internal instead of private and reuse it there. The designer gets the btAdd and btEdit buttons, and lbNumberItems moves right from x 850 to 1082 to leave room for them. The class summary needs rewording so it names all three ways suppliers change.

The existing picker test only checked that the search plus OK returned the right supplier. I want it to cover the whole path. The test should load officer 1's rights and add a supplier through the list, first pressing OK with an empty name so a message appears. Then it should edit the name and discount, cancel the old supplier, and finally pick the edited supplier from fBuy. It should assert the messages shown and that the picked supplier carries the edited name, credit and discount. That covers the buttons, the single-row edit path, the refresh after save, and the cancelled supplier staying out of the in-use search.